TaskMgr exposes its settings object twice: as a public field `_systemXML` and as a read-only `SystemXML` property. Callers use both. Some code can even replace the field from outside, and readers can't tell which access is intended. The settings object should be reachable through one read-only property, and every caller should use it.

Today TaskMgr declares a public field `_systemXML` and a `SystemXML` property that just returns it. The constructor assigns the field. The opening startup code reads `_task._systemXML` in several places: to check `bInitSystemFileFlag` before showing `pnlCommCondition`, in the wait loop, and to read `Paramater.MaxConnect` and `EqNameList` when filling `EqNames`. The dialog's `btnOK_Click` mixes both forms. It writes through `SystemXML` but checks and clears the flag through `_systemXML`. Since any caller can reassign the public field, the property offers no real guarantee.

I'll replace the pair with a get-only auto-property assigned in the constructor. That keeps the object fixed for TaskMgr's lifetime and removes the duplicate name. A getter-plus-private-setter would also work, but nothing needs to reassign the object. Clearing `bInitSystemFileFlag` sets a member of the object, not the property, so it still compiles. Every `_systemXML` reference has to switch over. The compiler will flag any I miss, though the rest of the project still needs a search. Behaviour should stay the same. A quick check is that the opening wait loop still exits once OK clears the flag.